Bundle names are typed as raw string literals at many call sites, for example "chef_poses_bundle", "ingredients_bundle" and "chef_icons_bundle". Some calls already use the shared bundle-name constants while others, often in the same method, do not. A typo in a literal fails only when the game runs, and renaming a bundle means hunting down every copy of its name. Every bundle reference in the scene-switching code and the other callers should go through the shared bundle-name definitions.

In this scene-switching file, SwitchToAlbumScene and ShowPostcardScene each build their bundlesToLoad array from the literal "chef_poses_bundle". SwitchToChefPackingScene mixes the two styles. It already passes BundleType.CHEF_ICONS_BUNDLE and then the literal "chef_poses_bundle" right after it. The mismatch shows the constants class exists but was adopted only partly. Nothing breaks today, but a misspelled literal fails silently when the bundle loads. I'll add a CHEF_POSES_BUNDLE entry to BundleType, which probably doesn't have one yet, and replace the literals here.

The entry's value must be exactly "chef_poses_bundle". The point is to keep behaviour identical, and CreateBundleLoadingParameter and the asset manager still match on the string. The same swap applies elsewhere: FetchAssets and FetchAsset calls, LoadAllRecordsFromFile, and UnloadAssetBundle. Those other callers need BundleType entries for postcards, ingredients, dishes, the quiz list, quiz trivia, the quiz scene and the base scene, each spelled exactly like the literal it replaces. I could have written local constants per file, but one class the project already uses keeps a single source of truth. Lines that build asset names such as "chef_" + id + "_portrait" are asset names, not bundle names, so they stay as they are. A useful test checks that each BundleType value equals the bundle name the build produces, and that the album, postcard and chef-packing scenes still load chef poses.